Comments across the MediaConcierge code and its tests still carry bug, issue and task tracker references, such as "BUG#1786_Issue#2312対応", "issue 8" and "task 249". These mean nothing without the tracker. The comments should describe the code on their own, with no tracker references left.

In this method the BEGIN and END comments around the millimetre check begin with "BUG#1786_Issue#2312対応". The check compares paperHeightUnitLabel.Text against the MCT_COM_MM_TX message and returns true when the text contains it. That tag adds nothing a reader can use. The useful part is the explanation that MediaLibrarian fixes the unit to Inch when a saved medium is edited, so I keep that wording and drop only the prefix. I keep the BEGIN/END markers too, because they still bracket the block.

The same cleanup probably needs to reach the other files. There, issue numbers in three test class summaries, a "task 249" marker and a stale note about issue 7/9 in the tests carry the same kind of reference. No logic changes anywhere, so no behaviour test is needed. It is enough to confirm that the build still compiles and the existing tests still pass.